The debugger's forms are full of casts that do nothing: comparing a byte field against `(byte)1`, wrapping a constant register count in `(byte)(…)`, or putting `(uint)` or `(ushort)` in front of values that already widen implicitly. The noise makes the register and flash-buffer setup harder to read. It also hides the few conversions that really matter, such as narrowing or mixed-width arithmetic. I want these needless casts gone across the affected files, keeping only the ones the compiler requires. Behaviour must stay exactly the same, down to the register addresses, values and counts handed to the DLL.

Right now the code casts constantly, whether or not a conversion is needed. `m_byIsLoadDefault == (byte)1` compares a byte against a byte-cast literal, but C# promotes both sides to int anyway, so the cast changes nothing. `this.sPreReg.byRegisterNum = (byte)(29 + 5)` casts a constant expression whose value, 34, fits in a byte, so the implicit constant conversion already applies. The stores into `adwRegAdd[0]` and `adwRegVal[0]` cast `byInterfaceByte`, `wLeng` and `wCflashLen` to uint. From their names and the `ushort wCflashLen = 374` declaration, these are probably byte and ushort values, which widen to uint implicitly. I still need to check the declarations of `byInterfaceByte` and `wLeng`.

The cost is readability, and it matters most in the code that builds the flash buffers and the register passthrough. When every assignment carries a cast, a reader cannot tell the harmless widening from a real truncation. The goal is for the casts that remain to mark actual intent.

My approach is to drop each cast only where the implicit conversion gives the same value, and keep any cast the language needs. The clearest case is `sPreReg.adwRegAdd[0] = (uint)wLeng + (uint)wCflashLen`. Two ushorts added together give an int, and int does not convert implicitly to uint, so removing both casts would either fail to compile or push me toward a different cast. That line stays as it is. I also won't replace the casts with `Convert` calls or change field types. That would be a behaviour-adjacent change, and this is meant to be a pure cleanup. The same rule applies in the sibling form: `slider_DTSEL.Value = (int)1` becomes a plain literal because an int literal converts to the slider's double Value, and the loop bound `(int)sPregParm.byRegisterNum` is already promoted in the comparison with `i`.

Method calls need one extra check. `Bit2Byte((ushort)sPreRReg.byRegisterNum, …)` passes a byte once the cast is dropped. If `Bit2Byte` has a single ushort parameter, the byte widens and nothing changes. If there is an overload taking byte or int, overload resolution could pick a different method. I need to confirm the signature before I touch that call. No sign issues arise anywhere, because every widening here is from an unsigned type to a larger unsigned type or to int, or to double for the slider values, and those preserve the value exactly.

There is one small upside in the constant case. With `(byte)(29 + 5)` gone, if someone later raises that register count past 255, the compiler still rejects the assignment, just as it would have rejected the out-of-range constant cast. That makes the later assignment `sPreRReg.byRegisterNum = 29 + 29`, which already has no cast, consistent with its neighbour. The other files get the same treatment under the same rule.

Verification is mostly about the build plus equivalence. The project has to compile with no new warnings. A test, or a capture at `DLL_FT8215CmdPassThrough`, should confirm that `byRegisterNum`, `adwRegAdd` and `adwRegVal` carry the same contents for the erase, Cflash and Cfglash paths as before. That includes the Cfglash start address computed from `wLeng + wCflashLen`. It should also confirm that `Bit2Byte` still receives 58 in both write-buffer source modes, and that the hidden sliders still end up at their fixed values.